In match scoring, the delayed cleanup that runs after a red or blue score entry is shown often calls the wrong method. The delete delegate for each side is shared between the technique-point branches and the judge-punch branches, and whichever branch fills it first stays in effect for the rest of the match. A judge punch can then be cleaned up by the technique-removal routine, or the other way round. Each branch should run its own cleanup for the entry it just queued, so stale or invalid points are removed correctly.

Today, every place that schedules a removal for red or blue follows the same pattern. It checks whether deleteRedPunch (or deleteBluePunch) is null, attaches a handler with += only if it is, and then calls BeginInvoke with the entry's Guid. The comments already describe what this causes: whichever handler was attached first stays the one invoked, and later branches do not replace it. Technique branches want RemoveRedInvalidTechPoint or RemoveBlueInvalidTechPoint. Judge-punch branches want DeleteNoEffictiveRedPunchNosyn or DeleteNoEffectiveBluePunchNosyn. So once a technique point has been scored, every later judge punch gets handed to the technique-removal routine, and once a judge punch has been scored, every later technique point gets handed to the judge-punch routine.

The cause is the null guard together with a field that lives for the whole match. The guard was probably put there to stop handlers piling up, since += on a delegate that is not null chains another invocation. But the guard also freezes the first choice. The simplest fix is to assign each branch's handler with = just before invoking it. Plain assignment replaces whatever was there, so handlers cannot stack, and the current branch's method is always the one that runs.

I also considered giving each purpose its own delegate field, or calling the methods directly through a Task. Either would be cleaner, but both change more structure across several files that use the same pattern. Reassignment keeps the existing fields and the BeginInvoke flow as they are. After assignment the != null check and the ?. call are redundant, but they do no harm. I'll leave them in place to keep the edit small.

One edge case is threading. BeginInvoke captures the delegate instance at the moment of the call, so assigning a new handler later cannot change a removal that is already queued. There is still a window where two threads could assign and invoke close together, and one could invoke the other's handler. That was true before as well, and fixing it would need a local variable or a lock. I'll keep the assignment right next to the invoke so that window stays as narrow as it is now. The comments that describe first-wins behaviour have to be rewritten, or they will mislead the next reader. That includes the one in PQdeleteBluePunch, which should now say the handler is assigned rather than added.

The same pattern appears in the UI-side scoring code and in the other match-service file that handles judges 1 to 3, so all of those call sites change the same way. In the UI file there is a related fix in the blue-punch path. lastBtnJ3BluePunchClick is reset alongside J1 and J2. The pro blue punch condition now also accepts a J1 click that is more than 1000 ms old, instead of only a null one. Otherwise a stale J1 timestamp blocks the two-person assistant-judge confirmation.

A test should score a technique point for red, then a judge punch for red, and check that the judge-punch entry is removed by DeleteNoEffictiveRedPunchNosyn rather than by RemoveRedInvalidTechPoint. It should also run the reverse order, and the same two cases for blue. It should also check that repeated scoring never invokes a handler more than once per BeginInvoke. That guards against someone switching back to +=.